The view model behind the email-change progress page never receives its services. Its navigation, profile, dialog and alert fields stay unassigned, and it does not pass what the shared page base class needs. It should be built with its dependencies, like the other profile pages.

Today EmailProgressPageViewModel declares readonly fields such as _profileSvc, _dialogSvc and _alertSvc, but no constructor ever sets them. It derives from CommonPageViewModel, which the neighbouring view models call with navigation, logbook, messenger and alert services. If that base has no parameterless constructor, this class probably does not build. Even if it does, every command here would work with null services.

I'll add a constructor in the same shape as DeleteAccountPageViewModel and the others. It takes INavigationService, IProfileService, IDialogService, IAlertService, ILogbookService and IMessengerService. It forwards the four shared ones to the base and keeps the page-specific ones in the existing fields. I need usings for the Messenger and Common.Services namespaces. I prefer constructor injection over pulling services from a service locator because every sibling page already uses it.

I still need to check that the DI registration for this page can supply ILogbookService and IMessengerService. A test should resolve the view model from the container and confirm that the profile, dialog and alert services it uses are non-null.